When a complex result is displayed with limited precision, parts that round to zero are still shown. For example, e^(iπ) should show as plain −1, but a tiny imaginary residue that displays as "0.000" or similar still appears. A real or imaginary part that the current format would print as zero should be dropped from the displayed value.

Right now the complex display drops a part only when it is within a relative 1e-14 of the other part's magnitude. That catches pure rounding noise but not the case where the user's format prints the part as zeros. Take e^(iπ): its imaginary residue can exceed that relative bound, yet at a few significant digits it displays as zero. I will have the formatter report whether a value would display as zero by formatting its absolute value through the existing Real path. It counts as zero when that produces a single term made only of '0' and '.'. This way the check follows whatever digits and notation the format really uses, and I do not need a separate threshold.

For Exact formats, for NaN, and for a value that is already zero, the answer is simply v == 0. The real part is dropped only when the imaginary part is still nonzero, so an all-zero value still shows "0". A test should pin that e i π * ^ shows as "1 -".